The window tests create and drive the program's forms on whatever thread the test runner happens to use. The forms may also be disposed on a different thread from the one that created them. The real program keeps all its windows on one STA UI thread. Tests that show a form, click through it, pump messages and then dispose it can therefore behave differently from the real program, or fail at random. The tests should run every window on a single dedicated UI thread, the way the program does.

Right now ProgramFolderTest shows forms straight from the test method's thread. Its Dispose calls Dispose on every owned object on whatever thread xUnit uses for teardown. That thread may not be the one that created the form, and it is probably not STA. WinForms controls are bound to the thread that created their handles, and some features need STA. So form creation, button clicks, Pump loops and disposal have to share one thread. I'll start one background STA thread, held in a static so every test class uses it. It drains a BlockingCollection of actions. A static OnUiThread helper posts an action to it and blocks the caller until it finishes. A dedicated per-test thread or a full Application.Run loop is also possible. But the tests already pump messages themselves, and one long-lived thread mirrors the program's single UI thread, so a simple work queue is enough.

Exceptions are the edge case that matters. An xUnit Assert failure inside the action has to reach the test thread, or the test would pass silently, or the worker thread would die and hang every later test. So I catch the exception on the UI thread, set the done event anyway, and rethrow it with ExceptionDispatchInfo to keep the original stack. Dispose wraps the disposal of owned objects in OnUiThread. Every test that calls ShowForm and touches controls needs its body moved inside OnUiThread. Results such as the _next step are captured into locals and returned afterwards.